The reset-password screen has no working path to the cloud: it has to be able to ask the cloud to e-mail a reset link, in the user's current language, to the address they type in. The user also needs to be told when that address has no account, as opposed to seeing a generic "unable to reset" message. The screen already separates those cases. The cloud layer has to report which outcome happened, and not just pass or fail.

The Firebase provider already has a pattern for mail-triggering calls. `SendEmailVerificationEmailAsync` builds JSON, posts it and returns a `CloudHttpResponse<bool>` based on whether the status is OK. A bool is too coarse here, because the reset view model switches on three outcomes: success, no account for the e-mail, and everything else. So I'll return a `CloudHttpResponse<PasswordResetStatus>` instead. The view model's cases need renaming to the enum's `OK` and `EmailNotFound` members. I'll build the body with `CloudJsonProvider.GetJsonForResetPasswordEndpoint(email, languageCode)` and post it with `PostWithErrorsReturnedAsync`, so that a failed call still gives me the response body. The endpoint property the call targets still needs a look against the endpoint provider before this lands.

Only a failure carries details. On a non-OK status I deserialize a `PasswordResetResponse` just for the log line, using null-conditional access because the body may not parse. Whether `DeserializeObject` returns null or throws on a bad body needs checking. The mapping is: OK gives `OK`, NotFound gives `EmailNotFound`, and any other status gives `OtherError`. I am not parsing error strings, because the status code is the stable signal for a missing account. The change also has to reach `ICloudServiceProvider`, the authentication service interface, and its implementation, which simply unwraps `.Data`. Tests should cover each of the three status mappings, and should check that an empty or malformed failure body still yields a status and does not throw.